With an Oldest pool, spawning when no object is free reclaims the object that has been out longest, even if it is still active. That cuts short effects still playing, such as a blast mid-explosion. Only objects that have finished and switched themselves off should be reclaimed.

Today, when the free list is empty and the pool uses PoolExpandMethods.Oldest, the spawn takes pool.used[0], removes it from used and calls SetActive(false) on it. Nothing checks whether that object is still doing something, so a long-running effect gets yanked and reused mid-play. Pooled effects here probably deactivate themselves when they finish. So the right candidate is the first used object whose gameObject.activeSelf is false, and I don't need to force SetActive(false) because it is already off.

I'm not adding a finished-check hook on the pooled component. activeSelf is the signal effects already give. If no used object is inactive, the condition fails and the code falls through to the existing else branch, which presumably grows the pool, the same path taken when used is empty. Searching the used list costs a linear scan, which is fine for pool sizes. The summary comment needs updating to match.

A test should spawn past capacity while one object is still active and one has deactivated itself. It should check that the inactive one is reused and the active one keeps running. It should also check that when all used objects are active, a fresh object is made instead.